The Partida class spells out full XNA namespaces for its base class and for the cue that controls the songs, while the rest of the file uses short type names. I want these references shortened for consistency and readability, with no change in behaviour.

Partida derives from Microsoft.Xna.Framework.DrawableGameComponent, and the cancion field is typed as Microsoft.Xna.Framework.Audio.Cue. Other fields, such as texturaBotones and texturaPaneles, are written with short names like Texture2D. The fully qualified names add noise and make these two declarations look different from the rest. I am writing them as DrawableGameComponent and Cue so they match the surrounding code.

This only compiles if the file already has using directives for Microsoft.Xna.Framework and Microsoft.Xna.Framework.Audio. The file header probably has them, but I still need to check it. I also need to check that no other imported namespace exposes a type named Cue or DrawableGameComponent, because that would make the short names ambiguous. The types stay the same, so there is nothing new to test. A clean build, plus a level that still loads and plays its song, is enough confirmation.